The model class for raffle promotions is spelled "PromotionRaflfe", a typo that spreads through the model, the view models, the views, the web API interface and the UI tests. I want the model type to be called PromotionRaffle everywhere it is used, with no change in behaviour. The misspelling makes the code hard to search and easy to get wrong. The rename also gives the model the same simple name as the raffle list page, and every place that uses either one must still compile and refer to the right type.

Today the UI tests refer to the raffle list page as plain PromotionRaffle, in WaitForPage, in Assert.IsType and in OpenRaffles. They cast tapped rows to PromotionRaflfe to compare QRCode against Active or Closed. Once the model is renamed, the page in Mobile.View and the model in Model share one simple name. An unqualified PromotionRaffle then becomes ambiguous, because C# usings have no order that would pick one type over the other. The test would no longer compile.

I will qualify both at every use. The page becomes Mobile.View.PromotionRaffle. The row cast becomes ScannPriceXamarin.Model.PromotionRaffle, which I spell out further so it cannot resolve against some other Model namespace under the Tests tree. This matches how the view models and views already handle it with Model.PromotionRaffle and Mobile.View.PromotionRaffle. A using alias would also work, but inline qualification keeps each use clear on its own.

I leave IPromotionRaflfeApi and the Service.WebAPI.PromotionRaflfe namespace alone for now, to keep this a type rename only. The API interface's return types do switch to Model.PromotionRaffle. XAML that names the model type, for example in x:DataType, still needs a look.

The tests should pin down the same behaviour as before. Tapping an active raffle opens PromotionRaffleActive. Tapping a closed one under "Concluídas" opens PromotionRaffleWinner. Hitting the daily coupon limit leaves the raffle list page on top. If an assertion named the model type by mistake, the check on Ui.Top would fail, so the page type there has to be exact.